When ToolBoxPanelsMenuView is built with its parameterless constructor, its XAML is never loaded, so it shows up empty. Only the constructor that takes a ToolBoxPanelsMenuViewModel builds the visual content. Both ways of creating the menu view should produce a fully built view.

Right now the parameterless ToolBoxPanelsMenuView constructor only chains to base() and has an empty body. The header comment says the view-model constructor passes the view model to UserControlViewBase and loads the XAML. The parameterless one does neither, so its named elements stay null. That probably hits the XAML designer, or any code that creates the view with no arguments and sets the data context later. The fix is to call InitializeComponent() in the parameterless constructor too, keeping base() as it is.

I considered chaining one constructor to the other, but that would mean passing a null view model to base(viewModel). What the base does with null still needs a look, so separate bodies are simpler. I'll update the header comment to say both constructors load the XAML. A test should create the view each way and check that its content is not null, and that the view-model constructor still sets the view model.